The block in the view model that turns an item's GTC expiration date and time into a time-in-force is hard to read. The combined date is built from a local called `temp`, and the lambdas that look up the Day and GoodTilCancelled entries in `Trade.AllTIFList` name their parameter `item1`. That sits right next to the loop's own `item`, which makes the lookups easy to misread. I want these names to say what they hold, with no change at all to how orders are classified as Day, GTC, Custom Day or Custom GTC.

Right now the code copies `item.TradeItem.GtcExpirationDate` into a local named `temp`. It then builds `gtcExpirationAndTimeFilled` from that local's year, month and day plus the hour, minute and second of `GtcExpirationTime`. It compares the result with `marketCloseDateTime` from `item.SessionModelData.GetMarketCloseDateTime()`. Equality selects the Day entry, and an earlier expiration marks the TIF as "Custom Day". A later expiration leads into the branches that compare against `item.GetTradingDayCloseto180Day()` or the next trading day's close. Three of those branches pick an entry with `Trade.AllTIFList.FirstOrDefault(item1 => item1.Key == ...)`.

The trouble is only in the naming. `temp` says nothing about what it holds, and a reader has to look back to see that it is the expiration date whose date part feeds the combined moment. `item1` is worse, because the enclosing code already uses `item` for the row being processed. A lambda parameter one character away from it reads as though it relates to that row, when it is really each key/value entry of the TIF list.

I'm renaming `temp` to `expirationDate` and the three lambda parameters to `tif`, and leaving everything else alone. I could restructure the block further, for example by pulling the repeated `((DateTime)item.TradeItem.GtcExpirationTime)` casts into a local or factoring the Day/GTC lookups into a helper. That would touch more lines and mix a behavioural-risk change into what should be a pure readability pass. The existing comment that `.Value` throws when the session has no close time also points at a real concern. That needs its own look and its own change rather than being folded into a rename.

I need to check that neither new name clashes with anything in scope. `expirationDate` must not shadow or duplicate another local in the enclosing method, or the compiler will reject it. `tif` inside the lambdas must not collide with any local of that name in the surrounding blocks, since C# forbids a lambda parameter that reuses an enclosing local's name. All three lookups get the same parameter name so they read alike. `marketCloseDateNextTradingDay`, `newDateTime` and the other locals keep their names.

The change does not affect behaviour, so a test only has to pin down that classification is unchanged. A matching expiration and market close gives the Day entry. An earlier expiration sets `CustomAbbreviation` to "Custom Day". A later one reaching the 180-day close gives GoodTilCancelled, and otherwise "Custom GTC". For the next-trading-day path, equality gives Day and an earlier expiration gives "Custom Day". If existing tests cover those outcomes, it is enough that they still pass after the rename and that the project compiles cleanly.